The comments in the settings-apply code name fields that do not exist in the settings struct. "BackTextColor" is used where the code reads colorFore. "IsTruncated" is used where it tests bLastTplExtended. Anyone reading them looks for the wrong field. The comments should name the actual fields so they match what the code checks.

In this file the code that copies settings from pSettings has two stale comments. The foreground block reads pSettings->colorFore into tmpCol and falls back to black on -1, but its comment says BackTextColor sets ForeColor. Later, the sound, cursor, picture and saved-size block is guarded by pSettings->bLastTplExtended != 0, but its comment calls that flag IsTruncated. Neither name matches the struct member being read. The sibling panel code has the same problem, where "ApplyOthers" stands in for the same flag, so I'm fixing those comments in step.

I'm changing comment text to the real member names, dropping the System.Drawing qualifier from Color references elsewhere, and leaving the logic alone. I could rename the struct fields to match the comments instead, but that would ripple through every consumer of the settings layout for no gain. The described behaviour stays accurate: -1 maps to black, and a zero flag keeps the current values. Nothing runtime changes, so there's nothing new for a test to pin down. A quick search for leftover uses of the old names in other comments is worthwhile.